The test suite for the background tools has two gaps. First, nothing checks that the statistics a native host reads back after a run are right, or that resetting them clears the count. Second, nothing checks that the cleaner leaves out files that are already scheduled for deletion. Those files should not show up again in the list offered to the user. Both behaviours are visible to the host and to users, so the suite should pin them down. That way a regression gets caught before it ships.

The existing organizer test runs the tool and then checks the file system: the photo is gone from its source and now sits under dest/2021/03. It never looks at what the tool reports about that run. The native host reads results through GetStatistics, so I want the same test to build a GalroVelEx from the run's guid and call GetStatistics. It should return true with one used item, since exactly one file was moved. Then I call ResetStatistics, expect true, and read again expecting zero used. I'm not asserting on dismissed or the captured time, because the test doesn't pin down what those values should be.

For the cleaner, the environment variable WZ_S4DEL_LIST probably names a list of paths already queued for deletion. I still need to check how the fixture sets it up and whether the file exists before I append to it. The new test creates two files in a fresh folder, both last accessed 50 days ago. That puts both inside a datefilter whose min is 30 and max is 99999, so only the scheduled-list check can tell them apart.

I add one path, followed by a newline, to that list. Then I write a Cleaner config for the folder and run it through RunTool with a GalroVelFileCleaner. The assertions are that CurrentFolder.GetFileList() contains the other file and does not contain the scheduled one. Checking for the other file as well matters, because otherwise an empty list would pass the test without exercising the scheduled-list check at all.